Callers of the tools layer have no shared vocabulary for how much a tool may change, whether its service is up or only planned, who is calling, or how a call ended. They also have no common contract for discovering, calling and cancelling tools. The manager, the registry, the audit log and the tests all need these, so they should live alongside the tool descriptor.

The file currently holds the static tool descriptor and its related records, with usings for collections, JSON and threading. It does not yet define how risky a tool is or where it stands. The manager already implements IToolExecutor. The registry classifies tools as Read, Write or Dangerous from MCP annotations and marks them Available, Unavailable or Planned. The log records caller kind and status. All of these need one definition of those categories. I will put small enums here: ToolAccess, ToolAvailability, CallerKind and ToolCallStatus. I am using enums rather than strings so that comparisons such as Access == ToolAccess.Read stay typed, and so the log can still write the names as text ("Agent", "Failed").

The executor interface gets three members. DiscoverTools takes a ToolCaller. CallAsync is asynchronous and needs System.Threading.Tasks. CancelCall takes a call id and the requester. The status set covers the endings the manager produces: Denied, Unavailable, TimedOut and Cancelled alongside Success and Failed. That lets a call always return a status instead of throwing. Tests should pin that an unknown tool gives Failed, a planned one gives Unavailable, and that marking a service unavailable leaves Planned tools unchanged.